The TipoDistintaBase enum members are being renamed: Bundle becomes DistintaBaseBundle, Kit becomes DistintaBaseKit, and Distinta becomes DistintaBase. The bundle report still refers to the old name, so it will not compile. It needs to use the new member so it keeps reading and filtering bundles as before.

This report's Read sets Entity.TipoDistinta to TipoDistintaBase.Bundle. Its GetLocations adds an @TipoDistinta parameter holding (int)TipoDistintaBase.Bundle before calling base.GetLocations, so the locations that come back are limited to bundles. Once the enum member is renamed, both references break. Similar renames are happening in other enums, such as TipoRigaLegameDistintaBase and TipoFaseProduzione, across the project. The right fix is to point both spots at DistintaBaseBundle. I am not adding a compatibility alias or switching to a raw integer, because that would hide the rename and put the filter value out of sync with the entity.

The rest of the method stays as it is: Costi remains false and Servizi remains true. The parameter still has to be added before the base call. I should check that the renamed member keeps the same underlying integer; otherwise the stored-procedure filter would silently match a different kind of bill. A test should confirm that the report still sets TipoDistinta to the bundle value and passes the same integer for @TipoDistinta.